The country and state "Go to a …" pickers each repeat the same cleanup of their name lists: dropping empty names, removing duplicates and sorting alphabetically. That duplicated logic can drift apart. The shared picker form should own this, so every picker lists names consistently.

The country picker's GetNames walks CNames.NamesArray. It skips null or blank names and the placeholder record whose ISOCode2 matches PlaceholderISOCode2. It adds each name only once and then sorts with StringComparer.CurrentCultureIgnoreCase. The state picker does the same filtering, de-duplicating and sorting on SNames.GetNamesList(). The base GoToAContinentForm constructor lists Names in the order it receives them. I'm moving that cleanup into the base constructor, so each subclass only supplies raw names.

The country GetNames keeps skipping the placeholder, because that rule is country-specific and the base form can't know it. It stops checking for null or blank names, de-duplicating and sorting, and its doc comment changes to say the names come back in table order. The base form must still handle a null Name. A test should check that the country list excludes the placeholder, blanks and duplicates, and comes out sorted case-insensitively.